Two guild screens have behaviour with no test coverage, and both could break without anyone noticing. On the guild facility menu, a level-1 facility's bonus is 0.5, and it has to show its fraction digit, not be drawn as a whole number. In the guild chat, a line's "time ago" has to keep counting up while the window is open: both the row's own clock and the table data that refreshes on its ten-second cycle. I want regression tests that fix both behaviours in place, so a later change cannot quietly drop the fraction or freeze the chat ages.

The facility menu keeps its rows in `m_Nodes` on `GuildMenuFacility.hasInstance`. Each `FacilityNode` draws its bonus through an `AtlasNumberf`, which builds a `m_SpriteList` of `UISprite`s. The sprite names are `m_SpriteName` plus a digit, and the point uses `m_SpriteNameDecimal`. The list runs right to left. For 0.5, that means entry 0 should be the "5" sprite and entry 1 the decimal point. The risk I want to guard is that the value gets truncated to an integer somewhere in the number path and draws as "0". So the test checks the sprite names, not just the stored value.

For the facility case, I join the guild, open "GuildFacilityMenu" and step a few frames so the nodes get built. I then check that there are five nodes. For indices 2 to 4, I first assert that `dataContainer.ClanEquipList[i].value` really is 0.5f. That makes the test fail loudly if the seed data changes, instead of passing or failing for the wrong reason. I check the first two drawn sprites only. That is enough to show both the tenths digit and the point. It also avoids tying the test to how the leading zero is drawn.

The chat has two clocks. A `BasicPost` row moves its own `m_PostTime` forward every frame. Separately, `TableViewExtend` refreshes `time_ago` on its `ChatContainer` data about every ten seconds, based on the non-public `mUpdateTimeDate`. I send a distinctive message through `m_inputChat` and `m_buttonSendChat`, confirm the read-only popup, and wait until a row whose third label reads "[000000]とけい" appears. For the row clock, stepping a tenth of a real second should be enough to see `m_PostTime` grow. For the table update, waiting ten real seconds would make the suite slow. Instead I set `mUpdateTimeDate` by reflection to eleven seconds in the past. That triggers the next update straight away.

After the update, I assert that `time_ago` changed and that it grew by at least 10000. That is probably milliseconds, matching the eleven-second backdate. This shows the update adds the elapsed time rather than just resetting or re-reading a stale value. No production code needs to change. These are pure regression tests, and both use the existing `Home`, `JoinTheGuild` and reflection helpers.